The hex-sum test presses each hexagon by sending "OnPress" straight to its HexScript. It never goes through where the hexagon is drawn or whether it can be hit, so a board laid out wrong or missing colliders would still pass. The test should press each symbol the way a player does, at its drawn position and slightly off centre. The tutorial-prompt test in the same file should also use the shared button-tapping helper instead of its long inline lookup.

Right now the local Tap in HexSumIsJudgedOnSubmit finds the HexScript whose myName matches each character and calls SendMessage("OnPress", true) on it. That skips layout and hit-testing entirely. The scene setup for GameManagerP_Hex is also changing. It lays the fifteen hexagons out five to a row in three rows 220 apart, and each gets a UISprite 180 across and a BoxCollider. So a real tap can now land on them. I'll route Tap through GameScene.Tap on the hex's gameObject, with 0f and GameScene.OffCentre, like the other tests, so it presses where the hex is drawn, off its centre.

The off-centre aim matters. With 180-wide sprites 220 apart, there is a gap between neighbours. The offset should stay inside a hex's own collider and not fall in the gap or on a neighbour, and the test checks this because "2+3=5" must read back exactly from lblSumStr. In the P18 tutorial test, the inline search for the UIButton whose onClick calls Panel_ToTutorial can become M1Games.TapButton(game.panel_TutorialConfirm, nameof(GameManagerP18.Panel_ToTutorial)). I still need to check that TapButton taps the drawn button the same way and fails if there isn't exactly one match.